The serial connection class that implements the data-channel interface is hard to read. Its open, close, read and write members store trivial true/false results in local constants named "succeeded" or "failed" before returning them. `IsOpen` also has its return expression split across blank lines. Tidy these so each method plainly returns its result, with no change in what any method does or returns.

Today `SerialConnection`'s explicit `IDataChannel` members all follow the same pattern. `Open` calls `base.Open()`, `Close` calls `Close()`, the byte write calls `Write(data, 0, data.Length)`, and the text write calls `Write(text)`, each inside a try. On success each one declares `const bool succeeded = true` and returns it, and the catch declares `const bool failed = false` and returns that. The read path calls `Read(data, 0, count)` and then returns a `succeeded` constant with no try. `IDataChannel.IsOpen()` returns the base `IsOpen` property with the expression pushed two lines below the `return`. The constants add nothing the literal doesn't already say, and the scattered `return` hides a one-line method.

I'll return `true` and `false` directly and put `IsOpen`'s return on one line. I'm leaving the bare catch blocks, the null and length checks, and the unguarded `Read` exactly as they are. The goal is readability with identical behaviour, and changing exception handling would be a separate decision. Because `const` locals compile to the same literals, the emitted code should be equivalent. Existing tests should still pass unchanged: open and close report false when the port throws, writes report false for failing ports, and `IsOpen` reflects the port state without opening it.